The throttling option of TaskLimiter.CheckIfNotExecutedWithinTimeframe is passed as `increment`, which does not say what it does: it records that the task has just run. Give it a name that says so, and keep the tutorial five-second guard working exactly as it does now.

The tutorial gate calls TaskLimiter.CheckIfNotExecutedWithinTimeframe with the key "TutorialDisplayed", a five-second window, and `increment: true`. The intent, per the comment, is that a successful check also marks the tutorial as just displayed, so a second tutorial within five seconds is blocked. "Increment" suggests a counter, though, and a reader can't tell that it stamps the execution time. I'm renaming the parameter on TaskLimiter to `setExecutedTimestamp`. That means this named-argument call site has to change, or it stops compiling. The behaviour here should be identical. Only the argument name moves, and the key and window stay the same.

Other code probably calls the same method with `increment:` as well. I still need to search for every named usage and update each one. Positional callers are unaffected. A test should confirm that a first check with the flag returns true and a second check within five seconds returns false. It should also confirm that with the flag false, no timestamp is recorded.